The endpoint that returns several documents in one response now sends its Content-Type as plain "multipart/mixed", with no boundary parameter. Its test still expects that parameter and will fail. The test should check what clients really depend on: both documents arrive, separated by the service's fixed separator.

Right now the test asserts OK, a media type of "multipart/mixed", a "boundary" parameter on the Content-Type, and that CfdiA and CfdiB appear somewhere in the body. The service now sets OutgoingResponse.ContentType to the literal "multipart/mixed" instead of copying the inner content's header, so the boundary assertion cannot hold. Dropping that assertion alone would leave a weak test that only looks for the two XML strings. The boundary is a fixed string in the code, "------NUEVO ARCHIVO----", so I split the body on it and pin the structure that way. I also leave a short comment saying why the header has no boundary.

I use StringSplitOptions.None so that empty leading and trailing pieces still count. I expect exactly 4 pieces: something before the first separator, two document parts, and probably the closing remainder. The test should not depend on the order of the documents. So I check that each of CfdiA and CfdiB is contained in parts 1 and 2 joined together. That proves each document sits between separators and not in the preamble or the trailer.